The LjEtlFiliaisDomainService partial class names its POS9531 entity context base type differently in each of its files. In at least one file the bare name POS9531 does not point at the context type, so the project does not build. Every partial declaration should name the same Beltaro.POS9531.EDM.POS9531 context, with the shorter spelling working throughout the namespace.

In this file the base type is written as LinqToEntitiesDomainService<POS9531.EDM.POS9531>. Inside namespace Beltaro.ETL9001.BO.LjEtlFiliais, lookup of the simple name POS9531 probably hits the enclosing Beltaro namespace first and finds the namespace Beltaro.POS9531, not the type. So that dotted form works here, but the bare POS9531 that another partial uses fails, and a third partial spells it POS9531.POS9531. The partial declarations need to agree on one base type.

I can fully qualify the name in every file, or I can bind POS9531 to the context type with a using alias inside each namespace block, so that the alias is found before the outer namespace. I'm adding the alias because short references elsewhere in these files then keep working. The cost is that POS9531 now means a type, so POS9531.EDM.POS9531 would no longer resolve, and this base clause has to become plain POS9531. The alias goes into every partial file that uses the short name. The test is simply that the project compiles and that every partial resolves to the same context.